The pet-hunting and taming-bait behaviours use hunger cut-offs written as bare numbers inside the animal update loop. This makes balancing awkward and lets them drift from the rest of the tuning data. Both thresholds should come from the shared simulation definitions so designers can adjust them in one place without changing how animals behave today.

Right now a pet whose PetHunger is at least 0.8f goes looking for the nearest adult chicken (starting from a 64f search distance) to hunt. A species with a TAME_BAIT entry starts looking for bait drops once its Hunger is at least 0.45f; if it eats one it becomes a pet. Those two literals are the only hunger thresholds in these branches that don't come from a definition. The bait lookup already reads SimDefs.TAME_BAIT, and the predator branch goes through HuntThreshNow. So the tuning is split between the definitions and this loop.

I'll point both comparisons at SimDefs.PET_EAT_HUNGER and SimDefs.BAIT_HUNGER rather than adding local constants in this file. SimDefs is where the bait table already lives, and a file-local constant would still hide the number from anyone tuning the sim. The comparisons stay >=. I need to confirm that both SimDefs members exist and hold 0.8f and 0.45f, because a different value would quietly change the behaviour. A test should check the boundaries: a pet at exactly the pet threshold hunts and one just below does not, and an animal at exactly the bait threshold goes for bait.